The shared business-object list control no longer builds. `LORLARIA.FM.N000.Base.BL.BO.Base` is now a class that holds nested types such as `Search`, so it can no longer be imported as a namespace. The control needs to compile again and behave as it does today. New screens, such as the client list and client details, derive from it and depend on that.

The file imports `LORLARIA.FM.N000.Base.BL.BO.Base` with an ordinary using directive. That only works for a namespace, so I switch it to `using static`, which brings the nested types into scope. Once those members are in scope, the bare name `Param` probably stops resolving cleanly. I add an alias pointing it at `LORLARIA.FM.N000.Base.WinForms.Classes.Param`, and the other WinForms files that use `Param` need the same alias. Two assignments also stop type-checking. The first assigns `ParamSearch` to `DataManager.CurrentSearchCriteria`, which is typed as the generic search parameter `S`, so I cast it to `(S)`. The second assigns `DetailsView.CurrentUniqueBO` to `Param.Object`, which probably expects the base BO class, so I cast it using the fully qualified name. The simple name `Base` is ambiguous here, because the control lives under the `...N000.Base` namespace.

Both casts are explicit and will throw at run time if the value has the wrong type. That happens if a caller passes search criteria that are not the list's `S`, or if a details view exposes an object that does not derive from the base class. I keep the existing null check on `ParamSearch`. I will test by building all the dependent projects. Then I will open a list with search criteria passed in and confirm they are applied. I will also pick a row from a details view and confirm that the object and its `DisplayValue` title come back to the caller.